When stock changes include a product that belongs to no product group, the stock sync to the service fails on that product. Products without a group should still be sent, just with no category. The later items in the same batch should also go out. Shutdown should likewise not fail when the plugin never finished setting up its subscriptions.

The three places that build product entries for saveProducts each set ExternalCategoryId by calling PluginContext.Operations.TryGetParentByProduct and then taking .Id.ToString() on the result. The two outer entries use item.Key and set Hidden to false and true. The one in between uses item. The "Try" in the name suggests the call returns null for a product that sits in no group, and then .Id throws a NullReferenceException. That would abort the loop, and probably the whole batch of stock updates after it. The fix is to null-propagate, so a product with no parent gets a null ExternalCategoryId and is still sent. I prefer that to skipping such products or inventing a default category, because the item is real stock and the service can accept it without a category. Whether a null category id is serialized well still needs a look.

Dispose has the same shape of problem. _subscriptions is probably only assigned once startup succeeds, so if startup failed, _subscriptions.Dispose() throws while unloading. A null-conditional call covers that. The test runs stock for a product in no group ("Пакет") ahead of the others. It should pin that it is sent first as a plain line and that Кола, Морс and the hidden Тирамису still follow unchanged.